A layer holding a Region25D with no VF points does not read back correctly. The two heights are still stored for such a region, but loading skips them, so its heights come back unset and every field after it is read from the wrong position. Empty regions should round-trip with their heights intact, like any other region.

Right now the region deserializer reads the id and a ushort point count, and only when that count is above zero does it allocate VFPoints, read 2 × count doubles and then read VFMinHeight and VFMaxHeight. For a count of 0 it leaves VFPoints null and reads no heights. Serialize writes both heights even when there are no points, so the reader falls two doubles behind. Every later read, including the rest of the region list, then lands on the wrong data.

The fix is to make the reader match the writer without conditions. I will always allocate VFPoints with length 2 × count, which gives an empty array for 0 rather than null, loop over it, and then always read the two heights. I considered making Serialize skip the heights for an empty region, but that would change the format that existing files already use, so I will change only the reader. The test should put a region with an empty VFPoints array and heights 1 and 2 into a layer next to a normal region. It should then check that the round trip keeps both regions and everything stored after them.